When a wizard domain reads a fuzzy type back from a TInferenceEngine that has FuzzyAutoTerms on, the type's terms come back with the engine's automatic low, medium and high terms mixed in. A type defined with five terms then shows more than five. Assigning the domain to the engine again adds the automatic terms on top of those. A round trip from domain to engine and back should leave a fuzzy type with exactly the terms it was defined with.

When a type item is loaded from a TIEDefinedType, it clears Terms and then, for a fuzzy type, adds the name of every entry in Source.FuzzyType. An engine with FuzzyAutoTerms on adds low, medium and high sets to each fuzzy type itself. Those sets belong to the engine, not to the user's definition, but they are copied back as ordinary terms. On the next AssignTo the engine adds its automatic terms again, so the type keeps picking up terms it was never given. The fix is to skip those three names when reading back, but only when Source.Reasoner is a TInferenceEngine and its FuzzyAutoTerms is set. I take the names from the SLowFuzzyTerm, SMediumFuzzyTerm and SHighFuzzyTerm resources in FuzzyConsts rather than hard-coding strings, so that the filter matches whatever text the engine actually uses.

One edge case remains. If a user really defines a term named the same as an automatic one, it is dropped while FuzzyAutoTerms is on. That seems acceptable, because the engine supplies that set anyway. The test should extend the existing fuzzy-type test: build a domain with five terms (cold through veryhot), assign it to the engine, assign the engine back into a fresh domain, and assert that the first type has exactly five terms.